A numeric filter condition whose right-hand side is a decimal literal, such as "3.5", fails to build when the compared field is an integer type, because the text cannot be converted straight to that type. Such filters should build, and exact values should keep their full precision.

The current code checks that RightExpression parses as a double. It then discards that result and calls Convert.ChangeType on the raw string to get a TNumeric. For an integral TNumeric, converting a string like "3.5" throws, even though the double check passed. The condition then fails for a value the code itself accepted as numeric.

I'll keep the double result. First I try an exact parse into TNumeric through the TryParse helper; I still need to check how it behaves for each numeric type. Only if that fails do I convert the parsed double with Convert.ChangeType. I keep the exact attempt first and don't always go through the double, because a double can lose precision for large long or decimal values. The fallback rounds: with banker's rounding, 3.5 becomes 4 and 2.5 becomes 2. A value outside TNumeric's range probably still overflows. Tests should cover "3.5" against an int field, a large long literal that stays exact, and a plain integer literal.